Several entries in the billing form's toolbar and its submenu run the wrong action. The Attachment entry runs the comment action, the Sent and Unsent entries edit or remove transactions instead of changing the sent state, and the Excel export, unblock, refresh, charge and payment-posting entries are wired to handlers that do not match their captions. Each item should run the form operation its caption and icon describe. Users rely on these menus during billing work, and a mislabeled action can change data they never meant to touch.

The builder declares each LISBarItem with a Name, a Caption from ResourceStrings, an Image and a ClickEvent. Today every ClickEvent is an ItemClickEventHandler bound directly to a form method. Several of those bindings do not fit the entry. The Attachment item calls form.OnCommentClick. The Sent item calls form.EditTransactionAsync. The Unsent item calls form.RemoveTransactionsAsync. The Price_rules item, the edit_oclimg16 refresh entry, the Payment_import item, the top-level charge item and the excel_16 export are also each bound to a method that is not the intended operation. Nothing fails at compile time, because every one of those methods has the right event signature. The wiring is simply wrong.

The fix is to point each ClickEvent at the form operation that matches the entry. Some of those operations are event-shaped handlers taking sender and args, such as OnAddDocumentsClick, OnMarkAsSentClick and OnExportInsuranceEDIClick, and they can stay bound as ItemClickEventHandler. Others are plain parameterless methods: Charge, OnUnblock, PostPayments, OnRefresh and MarkSelectedAsUnsent. For those I use an anonymous delegate with no parameter list, which converts to ItemClickEventHandler and calls the method. The alternative the code itself suggests is to give each of these methods a sender and args pair just so it can be bound directly. I'd rather not do that, because it widens their signatures and they are probably also called from elsewhere in the form. I still need to confirm that each of these methods exists and is accessible from this builder.

The explanatory comment in the submenu claims that every handler is a method on form bound as an ItemClickEventHandler. That stops being true, so I change it to say each handler is either bound that way or called from one. Its point about compile-time safety still holds. A delegate body names the form method directly, so renaming the method or changing its signature still breaks the build. The comment's warning that images are not unique also still holds: edit_oclimg16 and Payments each appear on more than one entry. Identifying an entry by Name or ClickEvent is the only reliable approach, and with several entries now using anonymous delegates, Name becomes the practical key.

I also want to keep the submenu's child order unchanged, since the comment ties list order to the order items are added. Only the handlers should move. Sibling billing forms are getting similar rewiring of their own bar items, such as Refresh and the attachment entries, so those should be checked for consistency. That work belongs in those files, though.

A test should build the form's bar items, look each entry up by its resource Name, invoke its ClickEvent, and assert that the expected form operation ran. Examples are marking as sent for the Sent entry, marking selected rows as unsent for Unsent, and opening documents for Attachment. It should also assert that the number and order of submenu children are unchanged, so a future edit cannot silently swap two handlers whose entries share an icon.